Importing a declaration into an empty bgd table fails today. Both ReadXml and ReadXmlToSqlStr stop with an exception on the first row instead of numbering it, so a fresh table can never get its first entry. ReadXmlToSqlStr also fails on a document with two sections, because it tries to put the same row into the table a second time. Each import should add exactly one row. On an empty table that row's sb_xh should be 1. Every later row should keep getting max(sb_xh)+1.

Both methods number the new row with `Convert.ToInt32(_BgdTable.Compute("max(sb_xh)", "")) + 1`. On an empty table `max` returns DBNull, and converting that throws InvalidCastException. The existing comments say this exception ends in the catch and gets counted, so the import reports a failure and adds no row. I check the Compute result for `DBNull.Value` and treat it as 0. I prefer this to testing `Rows.Count == 0`, because the question that matters is whether a maximum exists, and the DBNull check answers it directly. It also keeps the numbering for non-empty tables exactly as it is, and the same expression fits both methods.

ReadXmlToSqlStr adds `BgdRow` inside the section-processing block, and that block probably runs once per section. On a second section, `Rows.Add` gets a row that already belongs to the table. That throws as well, so a two-section document also ends in the catch. I guard the add with `BgdRow.RowState == DataRowState.Detached`, so the row goes in with the first section. Later sections still write their fields into the same, now-attached row. I leave the add where it is and don't move it after the loop, because the current comment marks it as the one visible effect, and a later failure probably should not throw away the row. I still need to check that fields such as bgd_no and fp_no are set as the test expects.

The tests should pin down three things. ReadXml on a cleared table gives exCount 0 and sb_xh 1. ReadXmlToSqlStr on a cleared table with a two-section document gives exCount 0 and exactly one row with sb_xh 1. That row carries the expected bgd_no and fp_no.